The Init method that hooks up event sinks uses throwaway local names, "tmp" and "g", for the connection point it looks up and for the interface ID it asks for. Readers have to trace each use to see what the locals hold. Give them descriptive names so the lookup reads plainly. Behaviour must stay exactly as it is.

Init builds a Guid from a fixed 16-byte array and calls FindConnectionPoint on m_ConnectionPointContainer with that Guid by ref. It receives the connection point through an out parameter and stores it in m_ConnectionPoint. It then creates the ArrayList that tracks the sink helpers. The only problem is naming: "g" and "tmp" say nothing about their roles. I want to rename the Guid local to sinkGuid and the out target to ppCP, which matches the out-parameter name that FindConnectionPoint uses. The renames are local, so no other member or caller is affected.

I keep the byte array untouched, because its order fixes the interface ID. The existing comments about Guid(byte[]) and the COMException stay accurate. I could drop the intermediate and pass m_ConnectionPoint straight as the out argument, but I leave that structure alone to keep this a pure rename. No new test is needed. Existing event add/remove tests should still pass, and the build is the main check.